The pinyin/hanzi lookup singleton can be seen by other threads before its data has finished loading, and it stays published even when loading fails. Its elapsed-time property also reports only the millisecond component, so a 1.2 s lookup shows 200. Both should be reliable.

The accessor uses double-checked locking. Inside the lock it assigns `singleton = new PinYinHanZi()` first and only then calls `Init()`. A thread that does the unlocked outer null check can therefore pick up an instance whose `Init()` is still running. If `Init()` returns false, the exception is thrown, but `singleton` is already non-null, so later callers get a half-loaded object. The field is also not volatile, which weakens the ordering guarantee for the outer check. My plan is to build into a local, call `Init()` on it, and assign `singleton` only after it succeeds, and to mark the field `volatile`. I am keeping the existing lock pattern instead of moving to Lazy<T>, which stays a minimal change. A failed load now leaves `singleton` null, so the next call retries.

The timing getter returns `timespan.Milliseconds`, which is only the 0–999 component. I am switching it to `(int)timespan.TotalMilliseconds`. Tests should check that a failing `Init` leaves no instance behind, and that a duration over one second reports its full length.